The background loop class that the kiosk service starts on its worker thread is called RunnableAnonymousInnerClassHelper. The name says nothing about what the loop does, so the service is hard to read and maintain. It should have a name that describes its job. Behaviour must stay the same.

In OnStartCommand the service sets LatestActivity to Activity.Kiosk, calls the base method and sets IsRunning to true. It then builds a Thread around a new RunnableAnonymousInnerClassHelper, passing ApplicationContext and Application, and starts it. That nested class derives from Java.Lang.Object and implements IRunnable. Its constructor stores the context and application in ApplicationContext and CurrentApplication. The name only says it is a helper that implements a runnable. It does not say that it is the loop checking the app's foreground position, so readers have to dig into Run to learn that. I'll call it PositionCheckerLoop.

This is a pure rename. I change the class declaration, its constructor and the one place it is constructed, and nothing else. The base types, constructor parameters and thread start stay the same. Since it is a private nested class, other code probably does not refer to it, but I'll search the project to be sure. A compile plus a quick run confirming the loop still starts should be enough to check it.